When a level is won, the result popup's reward handling tracks whether every rewarded equipment piece was already unlocked, but that tracking never affects anything. It is dead state that makes the unlock logic look as if it drives some other behaviour. Clean up the win-reward path so it only unlocks the rewarded armor, helmet and sword, and leaves nothing misleading behind.

On a win, ResultPopup reads the level's reward from LevelBuilder's Info.m_Reward. For each of m_Armor, m_Helmet and m_Sword it checks the matching entry in the ProgressionManager save data. If that entry's m_Unlock is false, the code sets it to true. Alongside this, it declares bAllEquipAlreadyUnlock as true and sets it to false inside each branch that unlocks something. Within the hunks I'm touching, nothing reads that flag afterwards. It's a leftover that suggests a "nothing new" message or similar that doesn't exist. I'll still search the rest of the method to confirm no later read, since removing a read variable would break the build. If no read turns up, the cleanest fix is to drop the declaration and the three assignments and keep the unlock checks as they are.

I could instead wire the flag into the popup UI, but nothing asks for that, and inventing behaviour isn't the goal here. This goes with similar tidy-ups elsewhere: renaming the misleading Chest local in LevelBuilder and mDifferenceZoomVector in CameraController, and replacing a literal 4 loop bound with ProgressionManager.NB_ITEMS. Behaviour must not change. A test should win a level whose reward includes a locked item and check that it becomes unlocked. It should also check that an already-unlocked reward stays unlocked, and that a None armor reward is skipped.